Double-clicking a row in the child sanatory card linked-documents list does not reliably open the row the user clicked. It should open an editor for exactly that selected entry, and do nothing when no entry is selected.

Right now CdaLinkdocsSanatoryCardVcLibListView_MouseDoubleClick takes the list view's DataObject and casts it to CDA_LINKDOCS_CHILD_SAN_CARD. DataObject is probably the list's bound data source as a whole, not the row under the cursor. So the cast either gives null, and the handler quietly returns, or it gives something other than the row the user double-clicked. What the handler needs is SelectedObject, the entry currently selected. The existing null check still fits after the switch: it now covers both "no row selected" and "row of another type". I'll update the comment to say so. The clone-then-edit flow that follows stays the same.

The same DataObject misuse sits in sibling double-click handlers: adopt med exam, preop epicris, medrecord extract, and the three autopsy diagnosis lists. They should get the same fix. The medrecord extract handler calls Clone without checking for null first, so it probably still needs a look for the no-selection case. A test should check that double-clicking a selected row opens a clone of that row, and that double-clicking with nothing selected does nothing and does not throw.